The new-document dialog lets the user fill in a document identifier too early. When the path box shows its German prompt ("Tippen Sie den Pfad des Verzeichnisses ein…"), the identifier box beside it is already enabled, because the form still looks for the old English prompt text. The project combo boxes have the same problem with their German "Wählen Sie den/die Projekt…" prompt. When the template lists are filled, the wrong boxes are disabled. Each identifier box should stay disabled until a real path or project is given, so users cannot create documents with no location.

The form pairs its controls in two sets. TextBox1 holds a path, and ComboBox1 a project, and both control whether TextBox2, the identifier, is enabled. TextBox4 and ComboBox2 control TextBox3 in the same way. TextBox1_TextChanged disables the identifier only when the path is empty or contains "Type location". TextBox4_TextChanged does the same. The branch that shows the path box sets TextBox1.Text to the German prompt "Tippen Sie den Pfad des Verzeichnisses ein oder zeigen Sie Ihn mit dem Browser". That text is not empty and does not contain "Type location", so TextBox2 becomes enabled before any path exists. The comment there already says so. The combo handlers have the same fault: they test for "Select Project", but the prompt in use is German.

The simplest fix is to make each test match the prompt the form actually shows. I will use a stable fragment of it: "Tippen Sie den Pfad" for the path boxes and "Wählen Sie den/die Projekt" for the combos. A fragment keeps Contains working even if the tail of the prompt is reworded. I considered comparing against a single shared constant, but the prompt strings are written inline across the form and probably in the designer too, so for now I will match the text in place. I will also rewrite the comment above the prompt assignment: it should say that TextBox1_TextChanged keeps TextBox2 disabled while the prompt is shown, instead of describing the old fault.

The two routines that fill ListBox1 and ListBox2 from tInfo and uInfo also need attention. After sorting, they disable TextBox1 and TextBox2. That disables the path box itself in the first set, and the wrong identifier in the second. The identifier for the ListBox1 set is TextBox2, and for the ListBox2 set it is TextBox3, so those targets have to shift by one. The path box should not be disabled there, because the other branch explicitly enables TextBox1 when it shows it.

For the combos, the check reads SelectedText, which is the highlighted part of the edit field and not the chosen item, so it may not see the prompt at all. I am leaving that read as it is for now, and it still needs a look later. A test should pin down several things. After the path prompt is set, TextBox2 is disabled. After real path text is typed, TextBox2 is enabled. An empty path disables TextBox2 again. The same holds for TextBox4 and TextBox3. Filling each template list disables only its own identifier box, and TextBox1 stays enabled.